When a playlist loads and its last track's file is missing from every drive, the clean-up drops more than that one entry, so a valid track vanishes too. Only the missing track should go. Also, dragging the microphone slider to exactly 558 probably leaves the volume display unchanged, because 558 falls outside the top range.

In the playlist clean-up, when no drive has the file at slot j, the code checks whether j is the last index and calls RemoveAt(j). It does not stop there. It goes on to the shifting loop, which does nothing because Count has already dropped. Then it removes the last slot again and steps j back. With a list of "a" and "b" where "b" is missing, that second removal probably takes "a" as well. The simplest fix is to break out right after the last-entry RemoveAt. Nothing follows that entry, so there is nothing left to shift or recheck. I will also update the comment to describe this path. A test should delete the last track's file, show the list, and assert that only "a" remains, both in the visible rows and in the saved paths.

The mic slider check uses 554 < micmove && micmove < 558, which leaves 558 itself out. Making the upper bound inclusive puts 558 in the volume-15 branch. The music volume slider has the same bound at 538 and gets the same fix.